The HUD's display mode has a fourth option, "taskbar only", that overlaps with the OBS Dock mode and confuses users. We want just three modes: floating window, OBS dock, or both. In OBS Dock mode the floating HUD should stay hidden unless the user asks for it, through the show hotkey or the taskbar. Separately, resetting HUD settings leaves the view model on the old values until the next reload. After a reset, the HUD should reflect the defaults straight away.

The window decides whether it may show itself automatically through `FloatingEnabled`, which today compares `_settings.DisplayMode` against `HudDisplayMode.TaskbarOnly`. That enum member is going away, so the HUD would stop compiling. The behaviour it guarded is still wanted: auto-shows are suppressed, while explicit requests via `ShowWithoutActivation(explicitRequest: true)` still work. I'm moving it onto `ObsDock`. Someone choosing the OBS dock doesn't want the floating window popping up on its own, but can still summon it with the show hotkey. I'm rewording the comments in the reload path, `ShowWithoutActivation` and the hotkey `Show` case to match.

Stored settings that still hold "TaskbarOnly" need a look in the settings load and migration path. I don't know offhand how the serializer treats an unknown enum name, so I'll confirm it falls back sensibly.

The reset path replaces `_settings` and, once initialized, re-applies window settings and hides the window. It never calls `_viewModel.ReloadSettingsAsync()`, unlike the reload handler, so the view model keeps the pre-reset values. I'll await that reload before `ApplySettings`, matching the ordering already used when settings are reloaded. This matters more now because several defaults (first comment of session, join reminders, launch on session start) are becoming true.

Tests should pin down three things. In ObsDock mode automatic shows do nothing but the show hotkey still displays the window. FloatingWindow and Both still auto-show. A reset while initialized leaves the view model holding the default settings.